The cash billing screen lets bad or stale data through. When the invoice-number or bill-to lookup gives back anything other than its normal answer, for example after a database error, the save goes ahead as if the check had passed. That can duplicate an invoice or attach an unknown party. The cash-rent bill also writes a credit amount that the save never refreshes, so it may not match the bill's net total. On the cash-bill tab, the total-rent box keeps the last bill's figure after the form is reset. All three should be fixed so saved bills are consistent.

The save handlers on both tabs check the invoice number and the bill-to party through INVOICEEXISTONE/INVOICEEXISTTWO and BILLTOEXISTONE/BILLTOEXISTTWO, which return a string. The current tests match only one specific answer. For a new bill, the invoice check blocks only when the result equals "Exist". The bill-to check blocks only when the result equals "Does Not Exist". Any other return value slips past both checks. I still need to look at what those helpers return when their query throws, but it is probably the exception text or an empty string. Either way, a failed lookup currently counts as "the invoice is free" and "the party is valid", and the save continues.

To fix this I invert the comparison so each check passes only on the answer that makes saving acceptable. A new invoice is allowed only when the result is exactly "Does Not Exist", and anything else shows the "already exist" tooltip. The bill-to party is accepted only when the result is exactly "Exist", and anything else shows "BILL TO DOESN'T EXIST". I could change the helpers to return a bool or throw instead, but they are probably used elsewhere, and flipping the test at the call site fixes this screen without touching their contract. One cost is that a database failure now shows a misleading "already exist" or "doesn't exist" message rather than the real error. I accept that, because refusing the save is better than writing a bad row.

The cash-rent save writes TH_DR from the net amount box and TH_CR from settamountONE. The existing comment admits this handler neither resets nor recomputes settamountONE, so TH_CR carries whatever an earlier step left there. A cash bill is settled when it is made, so its credit should equal the net amount. The natural place to set it is the TDS and round-off calculation, CALCULATETDSROUNDOFFONE, which already fills txtONETAMOUNT from subtotalONE. Setting settamountONE from the same subtotal there keeps debit and credit in step. That is better than recomputing it inside the save handler, where it could drift from what is shown on screen. In this handler only the comment changes, so that it describes where the value now comes from.

On the second tab, the resets after saving clear challan, bag, weight and amount totals, but not total rent. The comment claims this tab has no total-rent box, yet txtTWOTOTRENT exists. So the previous bill's rent total stays visible after the form clears. The same group of clears also appears further down in the tab-two code, and I need to add the total-rent clear in both places so neither path leaves the box stale. I should also check that nothing else reads txtTWOTOTRENT after the reset and expects the old value.

Related changes land alongside this one in other files. The function-key handlers move to KeyData, bag totals allow fractions, and adding a challan now refuses one that is already on another live bill. None of these needs anything from this file beyond what I have described.

Tests should cover several cases:
- With a new invoice whose lookup returns something other than "Does Not Exist", the save is refused.
- When the bill-to lookup returns anything other than "Exist", the save is refused.
- The normal exist and not-exist answers still behave as before.
- A saved cash-rent bill has TH_CR equal to the net amount in txtONETAMOUNT, including after round-off.
- After either tab-two reset path, txtTWOTOTRENT is empty.